The pre-generated MsgPack serializers for the Comm.Core.Api.Info.Low.Response types reach the unpack helpers through the MsgPack.Serialization.AbstractSerializers namespace. The MsgPack library we build against exposes UnpackHelpers directly under MsgPack.Serialization. As things stand, the generated serializers for Root, UserObject, LastObject, StoryObject and the others do not line up with that library. We need these serializers to work against the current MsgPack.Serialization.UnpackHelpers so responses keep deserializing as before. Reading behaviour must not change in either the array form or the keyed map form.

Each generated serializer, such as the one for Comm.Core.Api.Info.Low.Response.Root, unpacks in one of two ways. If unpacker.IsArrayHeader is true, it reads nullablesSpecifiedCount through GetItemsCount. It then fills fields positionally, decrementing that count and reading a slot only while it is still above zero. Otherwise it takes the keyed path. It reads itemsCount, loops over the entries, reads each key with UnpackStringValue under the "MemberName" label, and dispatches on names like "status_code", "reason_phrase" and "dialog_message". Every helper call is fully qualified as global::MsgPack.Serialization.AbstractSerializers.UnpackHelpers.

The problem is only where those calls point. The helpers we want, GetItemsCount, UnpackStringValue and UnpackNullableInt32Value, belong to MsgPack.Serialization.UnpackHelpers. The AbstractSerializers-qualified path does not match it, so these serializers are out of step with the library. The fix is to qualify each call against global::MsgPack.Serialization.UnpackHelpers and keep the same method names, arguments and member-name strings.

I could add a using alias or drop the global:: qualification. I'm keeping the same full global:: style, though, because these files are code-generator output. Every other serializer uses that form, and fully qualified names avoid any clash with user namespaces such as Comm.Core. Editing only the namespace part also keeps a later regeneration from producing a large, noisy difference. A shim class under AbstractSerializers that forwards to the real helpers would hide the mismatch instead of fixing it, so I won't add one.

Behaviour should be unchanged, as long as the helpers under the new namespace have the same signatures and semantics as the ones being called now. That is worth checking in the library before relying on it, in particular that UnpackNullableInt32Value still returns a Nullable<int>. The "only assign when HasValue" and "only assign when non-null" guards depend on that. The edge cases stay the same. An array shorter than the member list leaves the trailing fields at their constructor defaults. In map form, unknown keys are skipped and a repeated key takes its last value. The nested Main object and the LastObject[] array inside StoryObject are read through their own serializers, and I don't need to change that logic.

Root is not the only file involved. UserObject, LastObject and StoryObject carry the same qualified calls, and there are probably more generated serializers in the set. I'll search the whole project for MsgPack.Serialization.AbstractSerializers.UnpackHelpers so no call site is left pointing at the old location. If the generator template or its settings are in the repo, they need the same update so regeneration doesn't bring the old path back.

For tests, I want round-trip checks for Root in both array and map form. They should confirm that status_code, exception_line and the string fields all come back intact. A short array, for example one carrying only body and the first strings, should leave the rest at defaults. A map with an unknown key and a duplicated key should behave as it does today. Similar small checks for UserObject's card_max_extension and LastObject's act_id, episode_id and section_id would cover the simpler serializers. A successful build against the current MsgPack package is itself the first check.